Cancelling a summary generation leaves the summary button in the wrong state. If I cancel a regeneration, the button goes back to "generate" even though the earlier summary still exists. If I cancel a first generation, it shows "already generated" when there is nothing there. The button should match whether a summary really exists. Separately, the WINDOWPOS struct used in window message handling should have an explicitly guaranteed sequential layout.

In the cancel path, the code hides the instance and then picks the button state from isReload. When isReload is true it chooses UN_CREATE, and otherwise HAS_CREATE. The accompanying comment says the same thing, so both are inverted. A reload only happens when a summary already exists, so cancelling it should return the button to HAS_CREATE. A first attempt that is cancelled has produced nothing, so it should return to UN_CREATE. I am swapping the two branches of the ternary and rewriting the comment to explain why. The ordering constraint stays as it is: isReload has to be read before it is reset a few lines later.

WINDOWPOS is marshalled to and from the native layout in WndProc. I am marking it with StructLayout(LayoutKind.Sequential) so the layout is stated explicitly instead of relying on the default. That probably needs System.Runtime.InteropServices to be imported already, which I should check.

A test should cancel in both modes and assert the state the button ends up in.